The DCP creation routines in the film forms (2D 4K, 2D, 3D and MPEG2) write straight to their own controls while they work: status text, the progress bar, the default film name, creator and comment, the upper-cased encryption key, and the form's Enabled, Activate and Close at the start and end. Once the long job runs off the UI thread, these writes are cross-thread control access, so a run can fail part way or leave the form stuck disabled. Every such UI update should work no matter which thread the job runs on, with the same visible result as today.

step_dis.Text gets a status string at each stage: per reel blank 7.1 track, audio wrapping and subtitle processing, then "Video calculating...", then per reel J2K compressing, video wrapping and deleting temp files, then "DCP Metadata creating..." and "DCP finished". ProgressBar1.Value is set to 10, 92 and 100. On a fresh start enc_key.Text is replaced by its upper-cased form, and empty film_name, film_bem and film_erst get "A Film", "A Film" and "none". In recovery mode Me.Activate() runs first. At the end Me.Enabled goes back to True, step_dis and frame_dis are reset to "n/a" and "--", and Close() runs. The ausgang label does the same resets but does not close.

Windows Forms controls may only be touched from the thread that created them. If the routine runs on a worker thread, which is probably the point so the window stays responsive during J2K compression and wrapping, every one of these writes risks an InvalidOperationException. With On Error Resume Next used in parts of this code, a failure could also be silently skipped, leaving a wrong label or a form that never gets re-enabled.

I will send every write through one shared helper on Main, windowupdate, which takes the target object, the member name, a CallType and an optional value, and probably marshals onto the UI thread before calling the member by name. Property writes such as Text, Value and Enabled use CallType.Let; Activate and Close use CallType.Method with no value. I prefer this to a separate Invoke lambda at each site or to moving status output into ReportProgress on a BackgroundWorker. A helper keeps each call site one line, works the same across four forms that share this structure, and needs no reshaping of long routines that use GoTo and labels. The cost is that member names are strings the compiler does not check, so each name has to be spelled exactly right.

Some details need care. For enc_key the upper-cased value is still computed from enc_key.Text on the calling thread and only the write goes through the helper. The routine still reads control values directly, such as dcp_dst.Text, film_name.Text, framerate.Text and enc_aktiv.Checked, and whether those reads also need marshalling still needs a look. The order of the final resets and Close must stay the same so the form closes only on success, while the ausgang path resets the fields and leaves the form open. The order within the recovery branch also matters: Activate comes first, before the rcv_ state is taken over.

The same rewrite has to happen in _2dfilm, _3dfilm and mpeg2: the recovery Activate where there is one, the key upper-casing, the name defaults, the audio and subtitle status text, and the progress values. Those routines probably also have later writes to the same controls, which should go through the helper as well, so that no forgotten direct write fails on a worker thread.

A test should start each form's job from a thread other than the UI thread and check that no cross-thread exception is raised. step_dis should show the expected stage text, ProgressBar1 should end at 100, and empty name fields should get their defaults. The form should close after success and stay open after the channel-check exit through ausgang. A recovery run should activate the form and, like today, skip the defaults and the key conversion.